Players cannot see or buy in-game products through Facebook payments. The Facebook integration handles login, invites, sharing and a first-connection check, but it does not fetch the available payment products or run a purchase. We want both, so that Facebook players can buy items in the game.

In MainContext, the Facebook block wires each FacebookEvent to a command through commandBinder: invite, share, check first connection, and the others just above them. Nothing handles listing payment products or buying one, so a view that dispatches those requests has nothing to respond. The fix is to follow the existing pattern. I add two events to FacebookEvent, REQUEST_PAYMENTS_LIST and BUY_PRODUCT. Each gets its own command, FBRequestPaymentsListCommand and FBBuyProductCommand, bound next to the other Facebook bindings. That keeps each action small and injectable, rather than adding methods to a mediator or stretching an existing command.

The same work also needs the new event constants, the two command classes, and probably some Facebook service calls for the payments list and the purchase. It also needs result or failure events that views can listen to. Edge cases include a request made before login, the user cancelling a purchase, and an empty product list. A test should confirm that dispatching each event runs the matching command and that a cancelled purchase is reported as a failure.